Asking for help currently shows nothing unless a caller first plugs in its own way of displaying help. Help should open in a window by default. This file should also stop depending on the shared common library and the mshtml interop assembly.

Right now the private HelpService constructor is empty. Nothing ever gives _showHelpAction a value unless some caller sets it. So a help request probably goes nowhere, or fails, when no host has wired it up. I want the constructor to install a sensible default. It creates a WelneTro.HelpManager.HelpBrowse and calls LoadXML on the help file. Only if that succeeds does it put the control in a new non-modal Window, centred on screen and titled from HelpTitle. A failed load means no window, which is quieter than showing an empty frame. Keeping this behind the existing action field means hosts can still override it. Hard-coding a window at each call site would take that away.

I am also dropping the using directives for WelneTro.Common.DataTypes, ValueObjects, CommandImplements, Interfaces and mshtml. That is part of cutting the Services layer loose from Common, alongside the local alarm and card-result definitions. Whether anything in this file still needs those namespaces, I'll confirm with a build. Tests should check three things. The default action is non-null after construction. An unloadable file opens no window. A valid file yields a window titled with HelpTitle.